The database helper singleton is created with `new` on a MonoBehaviour, so it is never a real scene component. Tables built from a type's fields also get column names with a stray leading space, so queries by field name fail. Fix both, and stop going full screen from wiping stored preferences.

`_DBInstance()` currently builds the singleton with `new DBUtils()`. Unity does not support that for a MonoBehaviour: it gets no GameObject, and `FindObjectOfType<DBUtils>()` will never return it. I'll create a GameObject named "DBUtils" and add the component to it. The null check and caching stay the same, so repeated calls still return the same instance. The type-based `CreateTable` writes `" [ " + name + "]"` for each column. SQLite keeps everything inside the brackets, so the column is named " id" and not "id", and a select on the field name fails. Dropping the space fixes that.

Separately, `ResolutionSetting.RemoveMenuBar` calls `PlayerPrefs.DeleteAll()` before switching to full screen, which throws away width and token settings. That call should go.

Tests should cover three things. The singleton must be the object `FindObjectOfType` finds. A table created from `DbUtilsProbe`'s fields must accept an insert and return `name` when selected by `id`. Stored prefs such as "width" and "token" must survive `RemoveMenuBar`.